The NETOPIA payment plugin uses different helper names for the same work in different places. Updating a stored transaction from NETOPIA data, describing a transaction in order notes, finding the order that belongs to a transaction, and logging errors are each done under different names in different services. The transaction service still uses names that no longer match the rest of the plugin, so it has to line up again and the plugin has to build. The order notes and error messages it writes must stay the same, word for word.

In its status-update path, the transaction service first checks whether the NETOPIA status changed by comparing `transaction.NetopiaStatus` with `data.NetopiaStatus`. It then stores the new data through `TrackNetopiaStatusAsync`. It builds a Romanian order note that names the transaction through `PackageSource`, finds the order with `GetOrderByTransactionIdAsync`, and saves the note only if an order exists. Refund reconciliation uses `PackageSource` in its "refund confirmat prin reconciliere" notes and `GetOrderByTransactionIdAsync` in its fallback branch. When a refund cannot be reconciled, the catch block calls `LogErrorAsync`.

The payment manager is moving to one vocabulary. It uses `ApplyDataToTransaction` to apply data, `DescribeTransaction` to refer to a transaction in messages, and `GetOrderByTransactionAsync` to find an order. Its constructor now takes `NetopiaPaymentSettings` in place of a bare flag. This service still calls the older helper names, so it probably no longer compiles against the shared helpers, or it keeps a second set of near-duplicates alive. I will switch it to `UpdateTransactionDataAsync`, `DescribeTransaction` and `GetOrderByTransactionAsync`, so both classes describe a transaction in the same words and find orders the same way. For the refund failure I will call `logger.ErrorAsync` directly. A thin logging wrapper adds nothing here, and I need to confirm that a `logger` is in scope in this class, most likely an injected one. I could keep the old names as aliases that forward to the new ones. That would preserve the inconsistency the manager is cleaning up, so I am renaming the calls instead.

Order of operations matters. `statusChanged` has to be computed before the update runs, because the update overwrites `NetopiaStatus` on the transaction. Once it has run, the comparison would always say "unchanged". I keep that order. The message strings, the amount formatting through `NetopiaAmount.Format`, and the optional `data.Message` suffix all stay exactly as they are. Only the helper that describes the transaction changes, so I need to check that `DescribeTransaction` produces text at least as useful as the old description. Both refund branches must still skip the note when no order is found.

The `Domain.ApiModels` import looks unused after this. I will drop it, but first I need to check that no type from that namespace is still referenced anywhere in the file. I also need to look at the other partials and callers for anything still using `TrackNetopiaStatusAsync`, `PackageSource`, `GetOrderByTransactionIdAsync` or `LogErrorAsync`, and confirm that the new helpers exist with matching signatures and return the updated transaction.

A test should pin down four things. When the status changes, exactly one order note is written, with the unchanged wording, and the transaction data is persisted. When the status is the same, the data is still updated but no note is written. When refund reconciliation succeeds, the expected note text goes onto the correct order. When reconciliation throws, the error is logged with the refund Id and NTP_ID, and the loop continues with the remaining refunds.